The dialog event handlers store the current front/back layer order in a field named `os`, and the format tab page in one named `oq`. The names say nothing, so readers have to trace every use to learn what each field holds. Both should get descriptive names, and behaviour must stay exactly the same.

In this handler the field `os` holds a `CDC.LayerOrderFrontBack` value. In option mode it is set from `GetFrontLayerForOptionTab()`, and in the other branch and the reset path it is set to `CDC.LayerOrderFrontBack.LayerNone`. Other handlers set the same field from `selectedComponent.LayerOrder`. The name hides all of that, so I'm renaming it to `layerOrderFrontBack`, which matches the enum type. The field is probably declared in a shared base handler. I'm renaming the declaration instead of adding a second field, because a second field would let the two drift apart. In the same pass `oq` becomes `formatPropertiesTabPage`, though this file seems to touch only the layer field.

This is a pure rename, so every reference has to move together. That includes the `this.os` forms and the comments that mention `oq`. After that nothing should still refer to the old names, and the build will catch any code reference I miss, though not one left in a comment. No logic changes. A check should confirm that the dialogs still pick the same front layer when switching from option mode to display mode, and that the format tab still sizes the dialog the same way.